The picture crop tool refers to crop ratios and load states by names that do not match the ones the rest of the UI is settling on. It uses Square and Null for crop ratios and OK, Errored, Missing and NotLoaded for load states. The picture viewer, the small picture selector and the bouquet list each have their own spellings too. The crop tool should use the same crop-ratio and load-state names as the other controls. It should keep its current behaviour: a square default ratio, a ratio with no crop never exported, and the image cleared on error or not-found.

The crop tool has four places that touch these enums. The CropRatio dependency property defaults to CropRatios.Square. The LoadState setter clears cropTool.Source when the value is Missing or Errored. The export loop skips CropRatios.Null and any ratio whose Left is -1. The image-load path sets OK on success, Errored on failure, and NotLoaded when there is no picture. The other controls are being moved to one shared set of names: Ratio1by1 and RatioUnknown for crop ratios, and NotInitialized, Loading, Normal, NotFound and Error for load states. The crop tool's spellings are probably not members of the enums the project ends up with, so this file has to follow.

This is a rename, not a behaviour change, so the job is to map each old meaning onto the matching shared name. Square becomes Ratio1by1. Null becomes RatioUnknown. Missing becomes NotFound and Errored becomes Error, so the Source-clearing condition covers the same two cases. OK becomes Normal and NotLoaded becomes NotInitialized. I could add aliases to the enum so the old names still compile, but that keeps several names for one state. The point is to have one vocabulary that loadStateChrome and every picture control agree on. The comment in the export loop names the excluded ratio, so it has to say RatioUnknown as well. The ordering stays as it is: LoadState is set before loadStateChrome.LoadExpection, so the chrome shows the exception that goes with the error.

The other controls need the same treatment. Any remaining uses of the old names elsewhere in the project still need a search. Tests should pin down four things. A fresh crop tool defaults to Ratio1by1. The exported settings never include RatioUnknown or a ratio whose Left is -1. Setting LoadState to Error or NotFound nulls the source. A null picture leaves the state NotInitialized with no source.